The browser's address filter for the vendorgroup.example hosts lets through addresses whose scheme is "http" followed by several "s" characters, such as "httpss://". It should accept only http and https, exactly as the erpsuite.example rule already does.

Both include patterns are anchored at both ends and allow the host or its subdomains, an optional port, and no "@" before the host. The scheme parts differ, though. The erpsuite rule uses http(s|), which allows zero or one "s". The vendorgroup rule uses https*, which allows any number of "s", so a "httpss://portal.vendorgroup.example/" address passes UriFilter.Matched. I'll give the vendorgroup rule the same http(s|) group. I could write it as https? instead, but matching the neighbouring rule keeps the two entries consistent and easy to compare. Nothing else in the pattern needs to change.

The filter matches against the URI's AbsoluteUri with IgnoreCase, so upper-case schemes and hosts still match after the fix. The filter test should include "httpss://portal.vendorgroup.example/" among the refused addresses and keep an upper-case vendorgroup subdomain address among the allowed ones. That way the fix is covered without narrowing what the portal legitimately reaches.